The reminders table declares its "key" and "start_" columns with the plain Date column type. Other table definitions are moving to the extended date-time type for their date columns, which keeps this table inconsistent with them. Both reminder columns should use the same date-time type, with nothing else about the table changing.

Today the reminders table builds four columns. "key" and "start_" are both non-nullable, have length 20, and use Column.DataTypeEnum.Date. The comment says the key column is a date, and index i0 makes reminders unique per instance and key timestamp. Index i1 orders reminders by start within an instance. Other table definitions, such as the expiration_date columns and the price list's created and modified columns, are switching to XDateTime in the same change. The reminders table must follow so its date-time columns use the same type. The key only works as a unique timestamp if it keeps its full date-time value, so the column type matters here.

I only change the two data types. Nullability, lengths, "instance", "description" and the index definitions stay exactly as they are. A test should create the table, insert two reminders in one instance whose keys fall on the same day but at different times, and check that i0 accepts both. It should also check that a range filter on start_ still works.